When a deep find by name asks for an object that is not yet in the hierarchy, a placeholder prefab builds it on demand, but at a place that may not be where the prefab really holds it. If code later asks for the same object by its full path ("A/B/C"), a second object of that name gets built at the right place. Now there are two copies, and whatever was set or subscribed on one never reaches the other. This is probably what keeps the timing-adjust taps from reaching the touch areas. One object should exist, and lookups by name or by path should both return it.

Today `FindGameObject` just calls `transform.Find(path)`. When `FindDeep` misses, `BuildDeep` asks the first placeholder prefab in the hierarchy (depth first) to build the object. That placeholder does not know where the prefab really keeps that name, so the object lands under whatever placeholder was found first. A later path lookup goes through `Transform.Find`, which builds on demand again. That gives a second object at the proper place. Code that finds "TouchArea_R" by name and code that finds it by path end up holding different objects. The new timing-adjust test taps the areas and expects the measured offset to be recorded, so this split probably breaks it.

My fix is to remember what `BuildDeep` created, in a static list, and move it rather than duplicate it. When a path lookup arrives, I take the last segment as the name. If an object of that name was built under the same root, and the path does not exist as the hierarchy stands, I reparent that object under the path's parent and drop it from the list. The check for "as it stands" must not go through `Transform.Find`, since that would build the copy I am trying to avoid. So I walk the children by name myself. For the parent I do use `Find`, which may build the intermediate objects; whether it can ever return null there still needs a look. Deep-found objects that were not newly built are never recorded, so real objects never move.

There are several edge cases. A path with no slash, or whose only slash is its first character, has no parent and is skipped. Destroyed entries are pruned first. Matching on `root` keeps other screens with the same names out of it. Each built object moves at most once.

A test should deep-find a name and then find its full path. It should assert that both calls return the same object, now parented at the path, and that a repeated path lookup builds nothing new.